The gear garage popup opens, but it ignores which gear was asked for and does nothing useful. Players need it to show the chosen gear with its stats and part slots, let them swap in free parts, and save the result to the server. Callers also need to hear about the saved gear.

Right now GearGaragePop(aGearIndex) instantiates the "PopUp/GearGaragePopUp" prefab as a bare PopUpBase and returns it. The index is never used. No component on the popup knows which gear it shows, so stats, part slots and save cannot work. Callers also have no way to register for a "gear changed" notice.

I'll have the popup carry a content component, fetched with GetOrAddComponent so it works whether or not the prefab already has one. I'll initialise it with the index and return that component rather than the PopUpBase, so callers can set _onChangeGear directly. The content keeps edits on a cloned working copy, and the gear in the player's list stays untouched until save. The index wraps around the gear count, and an empty list just shows nothing. A test should pin down several things. Choosing a better free part raises the shown HP before saving, while the gear itself keeps its old part. Saving reports the changed gear and updates the server. Reopening the popup shows the saved part. The test host needs placeholder arrays for the slot cells, the slot buttons and the stats view's icons.